JD VC product sync has several faults. When the audit result for an existing-product update comes back, the apply record is stamped with the new-style type, not the update type, so update applications are misfiled. After a successful photo change, the audit queue is given the wrong identifier and not the apply ID, so the photo audit can't be traced. If the transparent image upload to the JD picture space fails, the error text is used as if it were a path and the flow carries on. The upload helper also leaves the HTTP response open. All four should behave correctly.

In the audit-result handling around the skuId/ware_id logging, both the success branch and the failure branch call JDVC_UpdateApplyState with "NewStyle". But this path handles update applications, and JDVC_UpdateAuditQueue already receives style and applyId, so the label should be "Update" in both branches. I change only the string and leave the "Y"/"N" queue flags as they are. In the photo-modify success path, AddInExamine is given applyID while JDOffice_JDVC_AddInAuditQueue is given temp. The two records should point at the same application, so I pass applyID to both.

In the transparent-image step, UploadPictureZone_jdvc's return value goes straight into the logic that rewrites ".jpg" back to ".png" and strips the host prefix. On failure it probably returns a string starting with "error", though I still need to check that in the helper. A string like that would get mangled into a bogus relative name. So right after the upload I check jdpath.StartsWith("error"), set message to "图片上传失败:" plus jdpath, and return false. The method already reports failure through message and a bool, so this matches its other failure exits. If jdpath can be null, StartsWith would throw, so I'll confirm the helper never returns null.

In the multipart upload, the WebResponse and StreamReader are never disposed, which can hold connections open on repeated uploads. I wrap both in using blocks and keep the behaviour of reading only the first line, since the caller parses exactly that. Returning from inside the using blocks still disposes them, and the existing catch stays in place. Tests should cover three things: an update audit records "Update" for both outcomes, the photo audit queue entry carries the apply ID, and an upload that returns "error…" makes the method return false with that message.